Callers of the HIS write helpers get no consistent success signal. A successful command returns the affected-row count as text (such as "1") rather than an empty string, and a failed HIS write throws instead of handing back an error. Writes that are recorded for replication should return "" on success and the error text on failure, and a failed write should leave nothing in replicate_log.

Right now the shared command helper returns ExecuteNonQuery().ToString(), so every *SqlCommand method hands back the row count. InsertTableHis passes that count through and then records the statement in replicate_log. If HisSqlCommand throws, the exception simply propagates out of InsertTableHis. A caller that tests for an empty string sees "1" and decides the write failed. A caller that does not catch sees an unhandled exception. The queue windows being built now need one predictable contract.

I'll make the helper run the command and return "", so the *SqlCommand methods return "" on success and throw on failure. I'll note that in the class summary. Inside InsertTableHis I'll wrap the HisSqlCommand call in a try/catch. The catch writes ex.ToString() through WriteLog and returns ex.Message before any parameter substitution or InsertReplicatelog runs, so a failed write is never replicated. I'm not turning the *SqlCommand methods themselves into error-string returners. Throwing keeps direct callers honest, and InsertTableHis is the one entry point whose callers want a plain string. One edge case: a statement that matches zero rows now reports success as "", since the count is no longer exposed. Any existing caller that parses the count still needs a look. A test should check three things: a successful insert returns "" and adds a replicate_log row with the values inlined; a failing statement returns the exception message and adds no row; and the *SqlCommand methods return "" on success.